When an offer PDF is written to an output folder that does not exist, the generator throws. It then leaves the process's current directory switched to the assembly folder. Later code that relies on relative paths breaks. An I/O failure should still throw, but the caller's current directory should be restored.

The offer generator switches the current directory to the assembly folder first, because CreateDocument takes its font and import roots from there. It only puts the old directory back on the normal return path. Writing the merged result with a FileStream in FileMode.Create fails with an IOException when the target folder is missing. That exception skips the restore, so the process stays in the assembly folder. I could check that the folder exists up front, but other failures in CreateDocument or the merge would still leak the directory change. Wrapping the whole body in try/finally covers every exit, and the exception still reaches the caller.

The test should pin both halves. It first sets a known current directory, the temp path, and reads back what the system reports. It then calls CreateOfferPdf with a file inside a fresh folder name that is never created. It asserts ThrowsAny of IOException, so a DirectoryNotFoundException also passes. It then asserts the directory equals what was read back. The test's own finally restores the original directory, so a failure does not affect later tests.